The message table used for validation errors has no month or weekday names, so date-related display cannot show them in the user's language. Japanese users should get Japanese month and day names, English users English ones, through the same message lookup.

Today getMessageString picks the English or Japanese column by the current culture and returns null for any id outside the table, which its comment says holds ten rows. Each row pairs an English string with a Japanese one, such as "Bad date" with "日付が不正です.". I am adding two rows, each holding a full space-separated list, one of the twelve months and one of the seven weekdays, with the Japanese forms 1月 to 12月 and 日曜日 to 土曜日. A caller can split a list on spaces, so one id covers all months and one covers all days instead of nineteen separate entries. I place both rows right after "Bad date", not at the end. The lookup is positional, so every later row, starting with "Bad time", moves down by two.

That shift is the main risk. Constants such as WRONG_FORMAT_TIME and CURSOR_CANNOT_PARK_ON_ANY_CONTROL in ErrorMsgInferface probably need renumbering to match, and the two new rows need ids too. I still need to check whether the out-of-range check depends on the array length or on a hard-coded count. The doc comment should say twelve rows. Tests should confirm that "Bad time" and the cursor-parking message still resolve through their constants in both cultures. Id 10 is now a real entry, so the first out-of-range id is 12, and -1 must still return null.